The victory scoring code compares alliance and move-order values against bare integers: 1 for Axis and 2 for Allies. This shows up in the first-move-order check, in the VP totals, in the surrender eligibility flags and in the alliance-name lookups for the winner line. A reader has to already know which number means which side, and the numbers can drift from the alliance definitions used elsewhere. I want these comparisons to refer to the named Axis and Allies values so the intent is readable. Scoring, eligibility and the winner text must stay exactly as they are.

Right now Victory treats alliance 1 as Axis. Every other alliance value, including 0, goes into the Allied VP total. It sets flag1 for an unsurrendered alliance-1 country and flag2 for alliance 2, and it takes winner names from allianceNames[1] and [2]. Points are only added when Game.M.moveOrderTurn equals 1. That literal is compared against a move-order value, not an alliance. It only lines up with Axis because Axis is probably the first mover in the turn order.

I'll cast the Alliance enum members, Axis and Allies, to int at each comparison and index. This fits the wider sweep that is turning map numbers into MapManager constants and turning damage popups, unit images and path values into named values. Casting keeps the int fields untouched. That matters because retyping politics.alliance or allianceNames would ripple through serialization and many callers. Using Alliance.Axis for moveOrderTurn is debatable, because it couples turn order to alliance numbering. I'll keep it only if the enum's Axis value really is 1 and the first move-order turn really belongs to Axis. I still need to check how moveOrderTurn is assigned.

The edge cases to keep intact are these. Alliance 0 still counts as Allied in the VP sum, because the else branch stays. flag2 still requires alliance exactly equal to Allies, so an alliance-0 country does not make the Allies eligible. A tie still produces no winner line. Before relying on any of this, I have to confirm that Alliance.Axis == 1 and Alliance.Allies == 2; otherwise behaviour silently changes. A test should pin down those enum values and check that a scenario with Axis and Allies countries gives the same totals, flags and winner string as before. It should also check that VPs are added only on the first move-order turn.